The main-window test that creates a project, opens it in mainFrame and closes it is flaky when run more than once on the same machine. It always uses the fixed project name "主窗体工程", so leftovers from earlier runs share that name, notably backup files in the "工程管理\BAK" folder. The test's checks should depend only on the project created in the current run. In particular, the backup count should reflect only the backup written when this run closes the form. The goal is a test that passes the same way on a clean machine and on one that has run it many times.

Today the test creates a fresh random temp directory, but it names the project "主窗体工程" every time. It then asserts that the data-management form's title equals that literal. Later it counts files matching "主窗体工程*.bak" in the backup folder from Function.GetRunPath, closes the form, waits until that count grows, and asserts it grew by exactly one. The backup folder lives under the run path, not the temp directory, so it persists between runs. Every earlier run leaves files with the same prefix, and other projects whose names start with "主窗体工程" also match the wildcard. The shared name ties this run's assertions to whatever earlier runs left behind, which probably accounts for the instability.

I want a name that is unique per run without adding new machinery. The temp directory already gets a random name from Path.GetRandomFileName. I can append its name without extension to "主窗体工程", which gives a unique project name at no extra cost. I then use that name for the title assertion, the .jrzl path, and the backup glob. The prefix stays recognisably the same and keeps Chinese characters in it. I prefer this to deleting old backups first, because that would touch shared state outside the test's own directory and could remove files the user cares about. I also leave a short comment explaining why the name varies.

There is one edge case left. A suffix of random letters and digits cannot make the name a prefix of an older project's name, so name + "*.bak" should now match only this run's backups. The before-count is still taken, and for a fresh name it should be zero. The test should still pin down three things. The title must equal the generated name. The recent lists must contain the file path. Closing the form must produce exactly one new backup.